A few spots in the character code convert values to the type they already have: degree and distance setters wrap doubles in Convert.ToDouble before Math.Cos and Math.Sin, the scale calculation wraps an integer difference in Convert.ToInt32, and the grab logic casts linea.Angulo to double before negating it. This noise makes the math harder to read and suggests type changes that never happen. The code should read plainly, with every computed value unchanged.

In the direction-angle setter, value has just been turned into radians and is a double, and in the distance setter angle comes back from Linea.GetAngleRadians as a double. Wrapping either in Convert.ToDouble before Math.Cos or Math.Sin does nothing, so I pass them straight through. In the scale calculation, Mapa.MapFlags[flagBottom].PositionY minus Position.Y is probably already an int, since Position is a Point. That makes Convert.ToInt32 an identity call, and y can take the difference directly. In the grab code, GrabbedCharacter.AngleOffset takes the negated linea.Angulo, and the (double) cast is pointless if Angulo is already a double.

The one real risk is a type I have wrong. If PositionY were a float or double, Convert.ToInt32 would be rounding it (to even) and dropping it would not compile, or a cast would truncate instead of round. So I need to check the declared types of PositionY and Angulo before I rely on this. If they are int and double as I expect, the compiler settles it and behavior cannot change. Nothing else in the file needs to change. A test could check that the scale at a known position and the direction components for a known angle and distance stay the same as before.